The test suite has no coverage for several core game rules, so a refactor could break them without anyone noticing. The rules in question are how vectors map to the eight isometric directions and back, when a shop or interior counts as open (opening hours, weekday closures and story-driven closures), where the player appears after crossing into the next map quadrant, and how music switches between the district, interiors, dialogue and events. I want tests that state each rule in plain terms, including the boundary cases, so that regressions in this gameplay show up immediately.

The test class already has several regions of scenario tests built on `GameSession`. None of them checks the lower-level rules the game depends on. I want a new "Rules" region at the end of the class with one test per rule. Each test should be named as a sentence, so a failure reads as a broken rule rather than a broken method.

For `IsoVector2`, I can loop over the eight `IsoDir` values and check every round trip: vector to direction, the euclidean pair, parsing from the enum's string, opposite of opposite, and a direction plus its opposite summing to zero. On top of that I'll pin specific cases. The NE diagonal should sit at 30° from horizontal. A (1,1) vector snaps to NE, and a slightly tilted north vector stays N. The euclidean in-between directions should fold into the neighbouring main direction. `Zero` is the fallback for a zero vector and for an unknown string such as "north", and it maps back to `Vector2.zero`.

Opening hours are harder to reach. `IsInteriorOpen` on `InteriorChangeCollider` is non-public, so I'll call it through reflection on the `Door_THOMAS_SHOP` collider in `Rich_c1`. I'll move time with `DebugAdvanceDay` and `SetHourAndMinutes`, and swap `TimetableOfThePlace` on the shop's `InteriorManager` to exercise each kind of timetable. The boundaries need checking to the minute: 9:29 closed, 9:30 open, 18:59 open, 19:00 closed, and 21:59 versus 22:00 for the club timetable. The story rules hang off Ink variables. `wallace_mercado` with `cerrado1` closes the place on one day but not the next, and `cerradosemana` closes it for the week. Harriet's shop depends on `harriet_gallina` and `semana_sangre_progreso`. I probably have no timetable asset for Harriet, so I'll build one with `CreateInstance`, call `InitList`, and overwrite `m_interiorName` via `JsonUtility`. A null timetable should mean always open. I must reset `wallace_mercado` after using it so the later assertions aren't affected.

For quadrant transitions I'll set the `TempDataHolder` fields directly and then load the scene. The rule is that the player enters at the opposite edge at the same offset along it. To express that in isometric axes, I project the displacement from the exit: x divided by 2·cos30, plus y. The result should equal twice the offset, since the entry distance is 2. I'll test two offsets, -0.75 and 0.5, and check that `TransitionActivated` is cleared afterwards. When the requested index has no matching exit, the player should fall back to the first collider in `m_sceneChangeColliders`, which in `Rich_a3` is the SW exit. The same test can also check `WHERE_ARTHUR` and the "Barrio" music parameter as the player moves from Rich to Central, and that the map place is recorded.

The music test is about the state machine in `AudioController`. An interior pauses the main music and dialogue pauses the interior's. Returning from dialogue while indoors resumes the interior's music. Asking again for the same `INTERIORMUSIC` state must not create a new instance. `ReturnToMainMusic` resumes the district's music, and an event's music layers the same way. An empty path should create nothing and log "Event not valid". I'll assert on `RuntimeManager.Instances.Count` for the "changes nothing" cases rather than just checking that something is playing.

The tests rely on helpers: `In<T>`, `Feet`, `Music`/`InstanceRecord`, `GameSession.Field`, `game.Log` and `game.Exceptions`. I still need to confirm that these exist in this class or the test harness with the signatures I'm assuming. I also need to check that the file imports `System.Reflection` and `System.Linq`, since I use `MethodInfo`/`BindingFlags` and `Single()`. Every test that uses `GameSession` should end with `Assert.Empty(game.Exceptions)`, except the music test, which inspects the log for the expected warning instead.